The combination sale order list and the general sale order search page offer the same right-click actions on their order grid: lock or unlock stock, delete, stop and un-stop, edit, unfinished details, edit comment, and red text for stopped orders. Today that logic lives only in the combination list's action and is tied to its form and service types, so the order search page cannot use it without a copy. Both pages should run the same order-list handling, against their own form and order service, and behave the same for users.

Today CombinationSaleBillListAction derives from ReportBasePager<CombinationSaleBillListForm, CombinationSaleBillListServiceProxy>. Every handler reaches the grid through this.Form.grid and the server through this.Service. That covers doCellRendering, doLock, doDel, doStop, doFreeStop, doEdit, doStopDetails, doEditcomment, the bill-closed refreshes and the config switch that picks ConfigID and the dealbtypeid column type. The handlers are not specific to combination products. They only need a grid named "grid" and an order service. Because they use the concrete form's typed field and the concrete proxy, no other page can inherit them.

I want the order search page, J_SearchOrderBillBaseAction, to share this code. Copying it would give two versions of the lock, stop and delete rules that would drift apart. Deriving the search action from the concrete combination action would also fail, because its form and service types are different. So I am moving the shared behaviour into a generic CombinationSaleBillListAction<TForm, TService> built on ReportBasePager<TForm, TService>. TForm is constrained to Form. TService is constrained to PageServiceProxy, IOrderBillListService and new(). The non-generic class then derives from it and keeps only what belongs to the combination page: Initialize and the context menu, the print limit, its constructors and CreateForm loading "Vch/Combination/CombinationSaleBillList.gaml". Keeping the same name with two type parameters means existing references to the concrete class do not change.

A generic TForm no longer has a typed grid field. I am adding a protected ListGrid property that looks up Form.FindControl<RFGrid>("grid"). Both forms must therefore name their order grid "grid", and I still need to check that on the search page's gaml. The lookup runs on each access. That is cheap enough for click handlers and for cell rendering, but if the control is missing, the handlers will probably fail on a null grid rather than with a clear message.

Several other things have to change with it. CombinationSaleBillListServiceProxy now implements IOrderBillListService. I need to confirm that the interface declares every service call the handlers make, EditComment included, and that J_SearchOrderBillBaseServiceProxy implements it too. The stop field becomes protected, since the derived Initialize probably sets it. ShowModalBill becomes protected because the derived "开单" code appears to call it. ShowBill and the closed handlers can stay private to the base. The region markers move with the code, and I have to keep them balanced so the file still compiles.

The behaviour itself should not change. Stopped rows (ifstop == 1) render red, and other rows reset the color to null so reused cells do not stay red. doLock rejects an empty selection and any order with orderstate "1", and it joins billnumberid values so that 12 and 15 become "12,15". It opens the lock page with orderType 1, and on Ok it closes that page and refreshes the grid. The config switch still treats "sale" and "Csale" as sale, giving "jtype" and ConfigID 0, and everything else gets "gtype" and ConfigID 1. A closed bill triggers a full Refresh, while the unfinished-details page triggers only RefreshPage.

A test should pin down those points on both pages: red versus null text, the error messages for an empty selection and a finished order, the joined id string, and ConfigID and column type for sale versus other types. It should also check which refresh runs after each modal closes. One more check should confirm that the handlers find the grid through ListGrid on the search form.